In the MonS3DataHelper column-building loop, the loop variables and the looked-up column carry meaningless names (item2, item3, byName). That makes the loop hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Right now the loop copies each requested `MonS3APIDataWhat` value into a list of names. It then walks that list, fetches the definition with `tableColumns.GetByName`, and switches on its `DataType` to add a typed column to `dataTable`. The names `item2`, `item3` and `byName` hide what each one holds. I'll rename them to `what`, `columnName` and `tableColumn`, which matches the existing comment about requested names and the table definition.

This is a pure rename inside the method, so nothing else needs to change. I'm deliberately leaving `text` and `text2` alone, even though they are just as opaque. Giving them good names means understanding the key-column clash branch, whose replacement strings come from `StringTable.bih` and aren't readable here. That's a separate step. A test only has to confirm that the produced `DataTable` columns, their types and their captions are the same as before. No existing test changes should be needed.